The test helper that boots the Lua engine does not do what the login state does at startup. It skips the static-database Lua registration, so tests run against a state that differs from the one the game actually uses. We also have no check that every generated `Lua_*` wrapper in the build can be registered into one state and leaves the Lua stack balanced. We want the test startup to match the real startup, and we want coverage proving that all wrappers register cleanly and that a game class is usable from scripts.

Right now `LuaEngine.Start` sets `XSanguoLuaEngine.ScriptRoot`, calls `Init`, then `Launch`. Its comment says it mirrors `StateLogin.OnEnter` but leaves out `StaticDatabase.registerLua` because that belongs to the data layer. That leaves a gap: a script or wrapper that depends on the database registration behaves differently under test than in the game. I'll call `StaticDatabase.registerLua()` between `Init` and `Launch`, which is probably the order the login state uses; I still need to confirm that against `OnEnter`. The comment then becomes just "As StateLogin.OnEnter does."

For the wrappers, I'd rather not list each `Lua_` class by hand, because new ones get generated and a list would go stale. Instead I'll reflect over the assembly that holds `XSanguoLuaEngine` and take every type whose name starts with `Lua_` and that has a static `reg(IntPtr)`. Types without that signature are skipped. To catch a broken scan, I'll assert at least 200 are found and put the count in the failure message.

The test invokes each `reg` against `lua.L`. After each call, `LuaDLL.lua_gettop` must be 0, and the failure message names the declaring type, so a leaky wrapper is easy to find. This assumes the stack is empty right after `Start`, which seems likely once `Launch` returns. Registering everything into one state also exposes conflicts between wrappers. Finally, I'll check that a real game class works end to end: create a `FormationDetail` in Lua, set `roleName`, return it, and assert the value round-trips on the C# side.